The back-link check in the advertisement text helper names its lambda parameter `match2`. That name says nothing about what is being compared, and it makes the line harder to read next to the comment above it. The parameter should be renamed to reflect the back-link constants. Behaviour must not change.

The condition builds an array of the three back-link constants, BackToAirAvailability, BackToCarAvailability and BackToHotelAvailability. It then checks whether any of them equals the trimmed adDmoText exactly. If one does, it takes the text up to and including the first '>' and adds it to paragraph.Inlines. The logic matches the comment directly above it. The only problem is the lambda parameter name `match2`. It is unclear and reads like a leftover counter, so it hides that each element is a back-link constant. I'm renaming it to `backLink` so the predicate reads as "any back link equals the trimmed text."

This is a pure rename inside a lambda, so nothing outside the expression refers to it and nothing else needs to change. I'm deliberately leaving the surrounding logic alone: the exact-equality comparison, the Trim() call, and the IndexOf('>') substring. A refactor should not smuggle in behaviour changes. Existing tests of the back-link rendering, if there are any, should pass unchanged. A test that feeds each of the three constants and confirms they are still recognised would pin this down.